The scene-building code for the garage menus carries its own local reflection helper for setting private serialized fields on components. Other scene builders do the same job with their own differently named helpers, such as CarField, CarCurve and CarToggle. The setup code should set hidden fields in one consistent way across all scene files, so each file stops keeping its own copy.

Right now the garage menu builder declares a local function, Hidden, inside the Scenes partial method. It looks up a non-public instance field by name with reflection and sets it. It is used to fill GarageCarData's carArray and priceBrackets, and the file imports System.Reflection only for it. The gameplay scene builder reaches private fields through CarField and builds curves and toggles through CarCurve and CarToggle. So the same reflection trick sits in more than one place under different names. I'm replacing it with one shared Serialized helper on the partial Scenes class, which works in both the get and the set form. Curve is the shared curve helper. Hidden goes away, its calls become Serialized, and the System.Reflection import is dropped here and in the gameplay file.

I need to check that Serialized, in its set form, still finds the field with the same non-public instance binding. If it doesn't, carArray and the price brackets quietly stay unset. A test should load the garage scene setup and confirm GarageCarData holds the car array and the five Crystals price brackets, from 50 up to 1000.